In CharacterSelectCommandContentView, three getters ask the object pool for wrappers under the Last.UI.Touch namespace: the Data property, the contentButton field and the Data backing field. The types they mean, CharacterSelectCommandData and SimpleButton, belong to the shared Last.UI namespace. Because the fully qualified names point at the wrong place, these accessors do not match the real types, so the view cannot be used reliably. The three getters should return wrappers of the correct Last.UI types, as sibling Touch views now do for their button, cursor and scroll-view members.

Each of the three getters reads a native pointer and returns null if it is zero. The Data getter gets that pointer by calling the native get_Data method through il2cpp_runtime_invoke. The contentButton getter and the backing-field getter read it straight from the object at the offset that il2cpp_field_get_offset gives. If the pointer is not zero, each getter passes it to Il2CppObjectPool.Get with a generic argument. That argument is written as global::Last.UI.Touch.CharacterSelectCommandData or global::Last.UI.Touch.SimpleButton. This class sits in Last.UI.Touch, so the Touch prefix probably looked natural. But the game types CharacterSelectCommandData and SimpleButton live in Last.UI, and the wrapper the pool creates has to be the real type.

The cause is a wrong namespace in the fully qualified type arguments. Nothing else in the access pattern changes. The offsets, the exception check after the invoke, and the zero-pointer test all stay as they are. I only need to change the generic argument in the three pool lookups, to global::Last.UI.CharacterSelectCommandData and global::Last.UI.SimpleButton.

I could add a using directive or an alias and let the names resolve on their own. I won't. The pool lookups in this file spell out the full global:: path, and the bug itself came from a namespace guess. An explicit path keeps each lookup clear and matches how the related files are being fixed. I also can't assume every Touch-prefixed reference belongs in Last.UI. Some sibling fixes point to Last.UI.KeyInput instead, for LibraryMenuView, PagerController and BattleAbilityInfomationContentController. So I check each type's real home and don't use a blanket rewrite.

Other parts of this file still need a look. The declared types of the Data and contentButton properties have to agree with what the getters now return, or the code won't compile. The setters have to pass objects of the same types. The native method name for Data already includes get_CharacterSelectCommandData, which fits the corrected type. Other places in the project that name Last.UI.Touch.SimpleButton or Last.UI.Touch.CharacterSelectCommandData probably need the same fix. If no real type of that name exists in Last.UI.Touch, the compiler will point to any that are left.

A test should build a view whose contentButton and Data are set. It should check that the getters return non-null objects of type Last.UI.SimpleButton and Last.UI.CharacterSelectCommandData. It should also confirm that a view with those members unset still gives null, not a wrapper around a zero pointer. A round trip through the setters and back through the getters would show the types agree in both directions.